The downloader's encryption paths check encryption-service results against a bare literal 200. The upload middleware is at the same time having its hard-coded numeric error codes replaced with named codes. This leaves the downloader as the odd one out. We want the downloader to judge success with the project's shared success code instead of the literal, so every layer agrees on what "success" means. That keeps the code readable and stops downloads from quietly breaking if the success value is ever defined in one place and changed there.

In the downloader, five places call into the encryption management service and then branch on `result.code == 200`. Two are the inline DSE and VTEXT paths that go through `encryptedEngine.CreateInstance().Encrypt(...)`. Two are `BufferHandlerDSE` and `BufferHandlerVTEXT`, which copy `result.data` back into the buffer and return true. The fifth is the header path that calls `GetSecHeadBuff`. Each one compares against a magic number. That number happens to match the value the service returns today, but it is not tied to any definition the service itself uses.

The fix is to compare against `Package.Server.Const.SUCCESS` at each of these sites. I would rather use the existing shared constant than add a local constant in this class. A local constant only moves the literal somewhere else and keeps it separate from whatever the encryption service really emits. I am keeping the comparison itself as plain equality, because changing it to a range check would alter behaviour. Nothing else in the branches changes: the buffer is still replaced, or copied over with `readCount` or `read` bytes, exactly as it is now. I still need to confirm that `SUCCESS` is an integer equal to 200 and that `result.code` has a type it can be compared with. If either is off, the comparison either fails to compile or every download starts taking the failure branch.

The upload middleware gets the same cleanup, using `Error` and `EDoc2ExternalAccessCode` values instead of 4302, 4304, 4307 and 923. A test should stub the encryption instance to return the success code and check that the buffer holds the encrypted bytes and the handlers return true. It should also check that any other code leaves the buffer untouched.